In FlyMove, the random destination the fly heads toward is held in a variable named `dis`. That name suggests a distance, not a target point, so the movement code reads wrongly. The variable should say what it holds, matching the naming cleanup going on in the other prop scripts.

Each time FlyMoving runs, it builds a Vector3 with a random X in -500..499 and a random Y offset of -250..250 from pos.position.y, keeping pos.position.z. It compares the absolute local X to that point's absolute X to choose a 180 or 0 degree Y rotation. Then it tweens there with LocalMove over 2 seconds and calls itself again on completion. The value is an absolute destination, not a displacement, yet it is called `dis`. That misleads anyone reading the facing check. Mouse and Crow are being moved to `targetPos` for the same reason, so I'll call this one `target`.

This is a pure rename of a local variable. The random ranges, the rotation condition, the LocalMove duration and the OnComplete recursion stay exactly as they are. The local is used three times: in the construction, the comparison and the LocalMove call. All three have to change together or the script won't compile. A compile check and a quick play check that the fly still wanders and flips the same way are enough.